When a color book is added to a library that has no ColorBooks yet, the library ends up holding a one-slot array with an empty entry instead of the book itself. Color books whose Colors array contains null entries then break tree building, swatch drawing and pigment-load handling. Null colors should be tolerated, and the new book should actually be stored.

When originatingLib.ColorBooks is null, the code assigns a new ColorBook array of length one. That array holds only a null slot, so the book cb is never recorded and anything that later walks the library meets a null ColorBook. The fix is to initialize the array with cb itself. Separately, the Colors array of a book can evidently contain nulls. Building the nodes by selecting over Colors calls color.Name on each entry, so a null entry probably throws there.

I filter nulls out when building bookNodes. That breaks the index mapping in the draw handler: e.Node.Index now matches the position among non-null colors, not the raw index into Colors. So the swatch lookup must apply the same null filter and take ElementAt(e.Node.Index). The other handler that reads Colors[tn.Index] and clears PigmentLoad needs the same filter. Leaving gaps as placeholder nodes would avoid the remapping, but it would show empty items. Tests should cover a book with a null in the middle: the node count, the swatch color for each node, and that the book is stored in a library that starts with null ColorBooks.